The scan handlers in this view store the lookup result in a local called check1. The name is unclear and says nothing about what the value holds, which is the ScanResultInfo returned by the PIN-based scanitem lookup in one branch and by scanaccessByLogin in the other. Readers have to trace the assignment to work out what it is. The variable should have a name that reads as the result of the scan lookup. Nothing the user sees should change.

Both scan paths work the same way. When the scanned text is not empty, they await a repository call and put the ScanResultInfo it returns into check1. If candidateNumber on that value is null, the lookup failed: they vibrate and show ErrorMsg in a "Sorry" alert. Otherwise they push a QRResultView with GoOnline, the result and the raw scanned string. The logic is fine. Only the name check1 is a problem, because it suggests a first check in a series, and there is no series here.

I'll call it getResult in both branches so the two stay parallel. Each declaration is local to its own if block, so giving both the same name causes no clash. Every use has to change with it: the null check on candidateNumber, the ErrorMsg passed to AlertAsync, and the argument to the QRResultView constructor. Missing one would fail to compile, not behave differently. I'm leaving the comments alone because they describe behaviour, not the variable name. I'm not reshaping the duplicated branches here; merging them is a separate change.

Nearby views have the same kind of unclear locals, such as bioney, sexM, centrer, _exajmTex and m/n. They are getting similar renames, so this file is part of a broader naming cleanup. No test needs to change, since behaviour is the same. The project building cleanly, and a quick scan in each mode still showing the same alert or result page, is enough to confirm the rename.